The startup tests check too little. The first-start test never confirms that the launcher logs its build version. The read-back test covers only level progress, not the six bonus-stage and mirror bonus-stage unlock flags. In the double-load test, the second load's assertion passes even if nothing is read, because the value never changes between the loads. The launcher setup is also built by hand here instead of sharing the construction other suites use. I want these tests to catch real regressions in how saves are written and read back on startup.

Right now `Launcher()` builds the launcher itself. It creates an inactive GameObject, adds `BuildInfo` with version "1.0", wires `GameLauncher.buildInfo` to it, adds `MySaveDataLoader`, and then activates it. It returns the GameObject, but no test uses that return value. The new progress and menu tests need the same launcher, so I'll switch to the shared level helper that takes a version string, and `Launcher()` becomes void. The only other thing it still does is hook `SceneLoading` to record the requested scene name.

On first start, the launcher should write the "140 version: [1.0]" line to the console. To check this, I'll redirect `Console.Out` to a `StringWriter` only while the launcher is being built, and restore it in a `finally` so a throwing launcher can't leave the console hijacked for later tests. Then I'll assert the output contains that exact text. I'm limiting the capture to launcher construction on purpose: the frame stepping afterwards isn't part of what this check is about.

The read-back test only proves that `save_LevelProgress` survives. A loader that forgot the bonus flags, or mixed up the regular and mirror ones, would still pass. I'll save an uneven pattern across all six flags: true, false, false, true, true, false. Swapping a flag with its mirror partner then shows up as a mismatch. After saving, I'll clear all six flags before launching and compare the whole array once the 0.2 seconds have passed. Small helpers that read and set the six `Globals` fields in a fixed order keep this readable. Because these are statics that live across tests, I'll clear the flags again at the end of the test, and rename it to say it covers saved values in general. I'm still unsure whether `World` resets these globals between tests, so clearing them explicitly is the safer choice.

In the double-load test, the second `SaveLoad.Load()` currently runs with progress already at 2, so it proves nothing. Setting progress to 0 before that call means the following assert only passes if the second load really reads the value again.